The Adyen switch plugin's request-building code is hard to read. It uses throwaway local names such as `adata`, `dour`, `utotal` and `implicittotal`, and it builds a temporary cancel request only to return it on the next line. Nearby code has misspelled names such as `ConstructTokenTransactionRespone` and `CreateDefultReceipt`, and parameter names that do not say what they hold. Please give these clear, correctly spelled names so the payment and modification logic can be reviewed safely. Every request and response the plugin builds must stay exactly as it is today.

The request constructor builds several Adyen messages. For the recurring payment it takes `acquirerData` into a local called `adata`. Per the comment there, that getter returns a fresh object. It then sets ShopperReference, RecurringContract to "RECURRING" and an AdditionalData entry of authorisationType=PreAuth, and assigns the object to SaleData.SaleToAcquirerData. The adjust-authorisation and capture builders each scale TotalAmount by 100 through a uint cast, parse the text into a long, and wrap it in an Adyen Amount. These use the locals `dour`/`utotal` in one builder and `implicittotal`/`total` in the other. ConstructCancelRequest builds a CancelRequest into a local and then returns it.

None of this is wrong in behaviour. The names just hide intent. `adata` is really the sale-to-acquirer data, so I'll name it after the property it fills. Both amount locals hold minor units, so both become `minorUnits`. The Amount becomes `total` in both builders. The cancel builder can return the object initializer directly. I'm keeping these as pure renames rather than pulling the duplicated amount conversion into a shared helper. A helper would be the natural next step, but it would mix a structural change into what should be a reviewable rename. The range and truncation rules of that uint cast are a separate matter and need their own look. This work must not touch them.

There are a few edge cases. In the adjust builder I have to check that no other `total` is already in scope before renaming `utotal`. The capture builder already uses `total`, so renaming only its long is safe. `saleToAcquirerData` must not shadow a field or property in the class. I need to confirm that before settling on the name. In the response constructor, GetAuthStatus's parameter is really an error condition, so it becomes `errorCondition`. The debug log text can keep its existing "authStatus=" label so the log output doesn't change. The receipt helpers take arrays, so their parameter becomes plural. `CreateDefultReceipt` gets its spelling fixed, and its single-receipt parameter keeps its name.

`ConstructTokenTransactionRespone` is public. Renaming it to `ConstructTokenTransactionResponse` means every caller across the project has to be updated in the same change, along with any interface that declares it. I'll search the whole solution for the old spelling, including tests and mocks, so nothing still binds to it. The same search applies to the private `CreateDefultReceipt`, though its callers should all be in the same class. In the cloud client, inlining the synchronous response and the serialized async result, and renaming `randomNumber` to `randomBytes` in GetRandom8Digits, are local tidy-ups with the same outputs.

Tests should prove that nothing observable changes. The recurring payment request should still carry the shopper reference, "RECURRING", and authorisationType=PreAuth in SaleToAcquirerData. A second request built afterwards should still not inherit those fields. The capture of 50.00 should produce 5000 minor units. The adjust for 19.999 should produce 1999, with the currency code passed through unchanged. The cancel request should still carry the merchant ID setting, the PSP reference derived from the EFT transaction ID, and OriginalIds.TransactionId as Reference. Receipt tests should confirm that a one-element array yields a merchant receipt but no customer receipt.